The level-loading code in ImportXMLParent is hard to read in a few places. The flags parsed from the "IsTrung" and "Isnhim" attributes go into locals named after dates, such as check25112021, and these names say nothing about what they hold. RandomDS also builds a string from every drawn value and never uses it, and its index variable has a vague name. I want this tidied so the names match the data they carry and the dead work is gone. Parsing and shuffle behaviour must stay exactly the same, since level data depends on them.

Right now the basic-wave loop in ImportXMLParent parses the "IsTrung" attribute into a local named check25112021 and "Isnhim" into check07122021. Each value is compared with 0 to set istrung or isnhim to false, and the other branch handles the rest. The names look like dates and tell a reader nothing about what the values mean. I'm renaming them to trung and nhim so they match the attributes and the fields they feed. I'm keeping the int.Parse and the == 0 check exactly as they are. Changing to a bool parse or a different comparison would change how odd values in the XML are treated, and that is not the goal here.

In RandomDS, the shuffle loop draws rd.Next(dsLuu.Count) into temp. It then appends dsLuu[temp] to a string n, copies the value into mangXuat[i], and removes it from dsLuu. Nothing reads n, so each draw does a useless string concatenation that allocates a new string on every iteration. I'm deleting n and its append and renaming temp to index, since it is just a position in dsLuu. The draw order and the RemoveAt call stay the same, so each call to rd produces the same mangXuat sequence as before.

I'm leaving the repeated SelectSingleNode chains alone. Hoisting the "Thongsocoban" node into a local would be a good clean-up, but it's a wider edit. I'd rather keep this change to naming and dead code so it's easy to review. A companion rename in ImportXMLTest gives that class's placeholder and flag locals descriptive names too, which keeps the two loaders consistent. I still need to search the project to confirm that no other code depends on these locals, although as method locals they shouldn't be visible outside.

For testing, I'll load a level XML that has IsTrung and Isnhim set to 0 on some waves and non-zero on others. Then I'll check that istrung and isnhim come out the same as before the change. For RandomDS, I'll seed rd the same way and check that mangXuat, and so sau, holds the same permutation, with each element from the range drawn exactly once.